IsListPresent does not answer exactly for lists that were stored in the net. A stored list can be reported absent when the query ends exactly where the main path ends. Lists that continue through a branch node can be missed. A branch node created by a list's last item is never sorted. The query should be true for every stored list and false for prefixes, extensions and unrelated sequences, whichever side list holds the match.

Right now the search has three faults. First, when the query runs out while walking the main path, it returns false without checking anything. A query that ends exactly where the path ends, with CurrentNode null, is a real match, so the answer should be CurrentNode == null. Second, on a branch-point mismatch it increments dataPosition before collecting. It then gathers only the nodes at the branch node's left and right list positions, and it searches for the elements after the mismatching one. That drops the branch node's own element and any branches hanging off it. I would rather collect everything that begins at the branch node with GetBranch(CurrentNode), which per its purpose includes its own branches; I still need to confirm it does. Then I search from dataPosition unchanged. Third, SortLeftList and SortRightList run only inside the loop's else branch, once for each later element. If the last item creates the branch node, the list is never sorted, and FindBranchNode cannot walk it in order. Sorting once after the whole list is in fixes that and stops the repeated sorts.

The tests should pin down each stored word as present, and prefixes and extensions such as "th", "ca" and "cab" as absent. They should also cover empty left and right lists, and side lists holding a single node. Two more cases matter: the left list's first node, which is walked last, and the right list's last node. Finally, "ca cd cb" with "cb" covers the branch created by a last item. The no-argument IsListPresent after ClearList and AddToList needs a check too.